In Zoom mode the page view fits the page by its plain width and height and ignores the page's rotation. A turned page is therefore shown unturned, or badly fitted. On libgdiplus, a page that is both zoomed out and turned can also come out blank. Zoom mode should show the whole page turned as it is in Normal mode, centred and fitted into the control, on every platform.

The Zoom branch of the paint handler works out the scale as the smaller of ClientSize.Width / page.Width and ClientSize.Height / page.Height. It centres on that size and calls page.Draw with no rotation. The picture of a turned page never matches the page as it is shown, and a page turned by 90 degrees is fitted against the wrong sides. I want to fit the page as shown instead. I take its bounds and its matrix from the page itself, through GetViewBounds and GetViewMatrix, instead of rebuilding the rotation here. The Normal path probably relies on the same data, so both modes stay consistent.

The transform order matters. First I centre by the scaled bounds, then scale. Then I translate by minus bounds.X and minus bounds.Y, because the rotated bounds can start at negative coordinates. Last I multiply in the view matrix. The matrix is disposable, so it goes in a using block.

The other part is libgdiplus. It turns the window clip into a mask in page units, and when the page is zoomed out and turned that mask is wrong and nothing gets drawn. So I reset the clip before drawing, in both modes. A test should check a rotated page in Zoom mode: it is centred, not cropped and fitted, on both GDI+ and Mono.